The revenue pickup tests set up their hotel with ten individual Room records. The pickup's room-night share probably now comes from the site's accommodation availability, not from a count of rooms. So these fixtures no longer give the hotel the ten rooms the tests expect. The setup should give each test hotel ten rooms through accommodation availability instead.

The hotel fixture in RevenuePickupTests saves ten Room records, R1 to R10, against the new site. The companion end-to-end test describes the pickup's share as "a share of the rooms the site's accommodation availability gives it". It sets up availability with an AccommodationCode and an AccommodationEntry and never creates Room rows. That points to the pickup no longer counting Room records for its denominator, so the old fixture probably leaves these hotels with no rooms at all. I still need to confirm this in the pickup query.

I'm replacing the room loop with one AccommodationCode "KNG" and one availability entry of 10, starting 2000-01-01. The existing percentage expectations, which assume ten rooms, should then hold as before. The early start date covers every stay night the tests use. I call DataLayer().SaveAccommodationAvailability directly rather than going through AccommodationMethods, which keeps this fixture at the data layer. I'm updating the Hotel summary comment to say "ten rooms available". Each hotel gets its own AccommodationCode record, so hotels don't share state. The tests themselves stay as they are. Their percentages are what should confirm that availability drives the share.